Two problems in the airplane message settings screen. Turning off "show airplanes" while a message fetch is still pending, or while in an error state, forces the state machine to holding and loses that state. Also, the font size slider's listener is never detached on exit, so listeners stack up each time the screen is reopened.

Right now the display-off branch hides the current message if the state is SHOWING. It then sets state to HOLDING_AIRPLANES with no condition. If a fetch is in flight (LOADING), that overwrite clobbers it, even though the fetch already holds when it arrives. An ERROR state gets wiped the same way, which probably hides the failure from whatever logic reads it later. So I'll leave state alone when it is LOADING or ERROR and force holding only from the other states. I'm keeping the SHOWING → HideCurrent path, since HideCurrent's INBETWEEN is still meant to be overwritten at once.

In DoExit, every control has RemoveAllListeners called on it except fontSizeSlider. The existing comment even admits its listener survives later starts, so it probably fires several times per change. I'll add fontSizeSlider to the clearing and drop that comment.

Tests should cover four things. Toggling display off during LOADING keeps LOADING. Toggling off during ERROR keeps ERROR. Toggling off during SHOWING ends in HOLDING_AIRPLANES. After several enter/exit cycles, the font slider invokes its handler exactly once.